Each test's reset already clears the previous start's screens, but the handlers that those screens registered for a newly loaded player profile stay subscribed. When the next test loads a profile, the handlers of stale screens from earlier tests also run. Each test should begin as a fresh process would. Only the game's own static handlers should stay.

The reset between tests restarts the engine loop, clears UICreator's m_instance so no old screens carry over, and deletes PlayerPrefs. OmgMain.OnPlayerProfileLoaded is a private static Action, so it outlives all of that. Screens from an earlier test that subscribed to it are still in its invocation list. When a later test, probably the new collection and deck tests, loads a profile, those dead screens react too. Setting the field to null would be simpler, but it would also drop the static handlers the game wires up once, and a fresh process would still have those.

So I take the field by reflection, like m_instance. If it is non-null, I keep only the invocations whose Target is null, meaning the static methods, and recombine them. Delegate.Combine over an empty array yields null, which is fine. A test should load a profile twice across resets and check that each screen's handler runs once.